Two test classes each carry their own private recursive helper that finds a control by its text inside a form's control tree. The duplicated helpers should be merged into one shared lookup that any test can use, so the copies don't drift apart.

In BetListTests there is a private FindButton that searches a parent's Controls for a Button with matching Text and otherwise recurses into each child. WindowTests has a generic Find<T> doing exactly the same thing for any Control type. These are two copies of one idea. The shared Ui helpers already hold Click and Get<Button>, so that is the natural home. I'll move the generic version there, document it as being for controls made as local variables that can only be reached through their text, and delete both private copies. The BetList test that grabs the "一覧" button then calls Find<Button> instead.

The behaviour stays the same. It is still a depth-first search, it still returns the first match, and it still returns null when nothing matches. I'm keeping the generic form rather than the Button-only one because WindowTests needs other control types. No new test is needed. The existing J-series tests that use the lookup already exercise it, and they should still pass without changes. I still need to check that nothing else in the test project declares a Find<T> that would now clash with or shadow the Ui one.